Two problems exist in the WebView2 DevTools transport. First, a handler for WebSocket frames that throws does so inside a fire-and-forget dispatch, so the failure disappears without being recorded as the transport's last error. Second, when no frame handler is subscribed at the time a fetch finishes loading, the tracked URL for that request is never dropped, so entries pile up for the life of the session. Handler failures should be diagnosable, and tracking should stay bounded.

In the frame path, the code increments `_framesDispatchedCount` and discards the task from `DispatchAsync`. Any exception from the handler lands on that discarded task. The surrounding try/catch only covers synchronous parsing, so the fault is never observed and never reaches `_lastError`. I still want dispatch to be fire and forget, so the DevTools event handler never waits. For that reason I won't await it. I'll attach a continuation that runs only on fault and writes a prefixed message from the base exception into `_lastError`. I'll pass `CancellationToken.None` and `TaskScheduler.Default` so the continuation doesn't pick up whatever scheduler is current on the WebView thread. Because it only runs on faults, the `task.Exception!` access is sound. Frames can still complete concurrently, so the last fault to arrive wins.

In `OnLoadingFinished`, the early return on a null handler runs before `_fetchUrls.Remove`, so those entries leak. I'll move the handler check after the removal. Removing the entry is keyed on the request id whether or not anyone is subscribed. I still need to check that the code that adds to `_fetchUrls` doesn't depend on a handler being present. I'd test two things. A throwing handler should leave `_lastError` set, with the event callback returning without waiting for it. A loadingFinished event with no subscriber should still empty `_fetchUrls` for that request.